When a run starts, the missions panel built for the scene shows the pause-only Replay and Garage buttons, even though they belong only to the pause flow. It also stays on screen after the countdown, and the map loading panel can linger. The missions panel should start with those two buttons hidden wherever it is built. The loading panel should go away when the run begins, and the missions should clear once the car is released, so nothing covers the run.

MissionPanel builds the MissionUI and wires up its lines and its Replay, Garage and OK buttons. It returns the result of the Set chain directly. Only the garage builder follows this with a call to hide PauseReplay and PauseGarage, so any other caller, probably the one for the game scene, gets a panel with both pause buttons showing. I don't want every caller to remember this step, so I'll move the hiding into MissionPanel itself. To do that, I'll stop returning the Set chain, hide the two children of the panel, and then return missions. The OK lambda still captures missions, and that is fine. The garage then just drops its own two calls, and its Missions and CloseMissions buttons keep working as they do now. I still need to check that the pause path in MissionUI or UIController turns _replay and _gara back on when it is needed, because they now start inactive everywhere.

In GameController.Start I'll hide the MapLoading panel right away. After DisplayStartCount(0) I'll deactivate _ui.MissionUI, just before the car is enabled and the camera starts following. A test should check three things: both pause buttons are inactive straight after MissionPanel in every scene, the garage's Missions button still opens the panel, and MissionUI is inactive once the countdown ends.